In the recording update loop, the elapsed-seconds value that drives the health bar is stored in a variable named `str`. That name suggests a string and misleads anyone reading or changing the timer logic. It should have a name that says it holds seconds, and the bar's behaviour must stay the same.

While `isRecording` is true, the update loop adds `Time.deltaTime` to `MicTime`. It then takes `MicTime % 60` into a local called `str` and sets `HealthBarSheartsSlider.Instance.currentHp` to 100 minus `str / maxRecSec * 100`, so the bar drains from 100 toward 0 over `maxRecSec`. The value is a float count of seconds, but the name `str` reads like a string. I want to rename it to `sec` in both places it is used and touch nothing else. Removing the local and inlining `MicTime % 60` would also work, but the nearby comment explains the modulo, and a named local keeps the formula readable.

The arithmetic does not change. The modulo still has no effect below 60 seconds, and the stop-and-save path still depends on the same timing. Other code changes with this too, in `Controller_Popup_Record` and `Controller_Kani_Question3`. A test could check that after a given elapsed time `currentHp` has the same value as before, for example 50 at half of `maxRecSec`.